A small tidy-up is needed in the BrateLin activity code. One method calls IndexOf on the web view list and throws the result away before calling it again. The font-scale reset uses a clumsy cast. The image-scaling code stores the aspect ratio in an unclear variable. The code should read cleanly, with no change in behaviour.

When a web view is handled and mWebViews is not null, the code calls mWebViews.IndexOf(aWebView) and ignores the result. It then makes the same call again to set indexOf. The first call only costs a second linear scan, so I drop it and keep the one that feeds the index check. In adjustFontScale, FontScale is set to (float)1; the literal 1f means the same value without the cast. In the bitmap-loading path, the ratio height / width is named ready2Fit, which is unclear. It is really height over width, so heightToWidth says what it holds, and I update its one use when computing maxHeight from maxWidth.

None of this changes behaviour. The removed IndexOf call has no side effects on the list, and the constant and the arithmetic are the same. So there is no new edge case. A zero width would divide the same way before and after. No other file needs to change. A test would only need to confirm that removing a tracked web view still works, and that maxHeight is still maxWidth times the image's height-to-width ratio.